Terminal keyword config values don't round-trip. A keyword whose name contains characters that get stripped is saved under its raw name, but on load the lookup only matches the file-safe name, so the value comes back null. Saved keyword references should reload to the same keyword.

Right now ConvertToObject searches every loaded TerminalKeyword and keeps one only when ConfigUtils.MakeNameFileSafe of its name equals the input text. ConvertToString writes the raw name. Whenever MakeNameFileSafe changes a name, the string written out never matches that keyword's safe name on the way back in, and the converter returns null or a different keyword. I could switch ConvertToString to write the safe name. But configs already on disk hold raw names, and safe names can collide, so that swaps one mismatch for another. Instead I'll accept both forms in the lookup: a raw-name match or a safe-name match. That keeps existing files working and still resolves safe-name text. It returns the first match, so a raw name that equals another keyword's safe name is still ambiguous.

Tests should save and reload a keyword whose name has stripped characters and get the same object back. Safe-name input should still resolve. An unknown name should still give null.